The station's main form is only covered in pieces, and several behaviours of the running station are wrong or unchecked. An unknown ID that gets tested should be recorded as id1=U with the scanned value as id2, and should not leave a user file behind. That record should also be what Team5 reads back on port 2101. An operator sent down from FENROVO must get its required test, and its result must reach FENROVO under that operator's ID. A setting changed over port 909 or port 2101 must be kept in the preference file and be answered the same way by both ports. Port 808 must answer again after a request made when no index page exists. The admin PIN must survive a restart, and a change should be asked for only while it is unset. Each of these needs a test against a real running station.

Today the wrist-test case copies the build's .dll files and PRIVALIO.exe into the app folder itself, with a File.Copy that does not overwrite. It then checks that the sent record contains id1=5555. That check matches the old way an unknown ID was recorded, where the scanned value sat in id1. The record should now carry id1=U with the scanned value in id2, so I'll change the expectation to id1=U,id2=5555. That test's finally block also sets v5.cmd = "stop" before calling _stop(). I'll call only _stop(). That relies on _stop doing its own stopping, which I still need to confirm.

The new cases need the whole main form f running with its listeners on 909, 2101 and 808. PRIVALIO keeps its files in the folder it runs from. If f ran inside the test's own domain, it would read and write the test binaries' folder. Starting the exe as a separate process would keep the folders apart, but then I could not call private handlers such as scanned and xiResult, or see which control the main panel shows. So the base class gets a helper that copies the build with overwrite on, because it now runs more than once. It sets PRIVALIO_NETIP to 127.0.0.1 and creates a MarshalByRefObject host in a new AppDomain whose ApplicationBase is the app folder. Dispose closes f and unloads that domain first, so the folder can be deleted. The existing wrist test switches to the shared copy helper. The click and ctl helpers become protected internal so the host class can reach pnlMain.

Timing is the main trap. f hands its work to other threads, so I use ask(909, "timeget") as a barrier. Once it answers, f has probably taken in the sync from FENROVO, or passed on the earlier preference change. Port 808 starts a new listener only after the failed request. Its test therefore retries the GET up to 50 times, 100 ms apart, and lets the exception through after that.

For the FENROVO path I build a T6App in a subfolder. In dlgSmartLogEdit I point it at 127.0.0.1 and save an operator with id 1001, id2 4501 and req 1, then run a manual pollSync. Scanning 4501 must show ucTestWrist. Feeding a passing Xi reply and running pollTXManual must leave tsd_logesd with opid 1001 and pfoverall 2. The passing reply is a constant in which both wrist channels pass.

For the unknown ID, ID2002 is scanned and passes. The last transaction file must decode to contain ",id1=U,id2=ID2002,", and no U.tid may exist under the users folder. On 2101, after ESC S00, the D command must return ID2002. For settings, prefUpdateOne over 909 must answer A. Then YY over 2101 must answer A, and after I, slpPrefString must hold both locationName=Bench 9 and loginUnknown=True. SLPXI.pref on disk must also carry the new name.

For the PIN, an stp file containing 1 marks it as unset. The key sequence E, E1234E1234E must open dlgAdminLogin and then dlgAdminPINChange. After stopping and starting the station again, 1234E must open only dlgAdminLogin, and the main panel must then show ucAdminPref. That pins the PIN surviving a restart, with no second request to change it. Whatever station code these tests find at fault still needs its own fix.